The content-type code, and the controller and data code around it, is full of casts that do nothing. Examples are `(image.Source as BitmapSource) as BitmapSource`, `((BitmapSource)image.Source as BitmapSource)`, and `(temp as IMItem).GUID` where `temp` already exposes `GUID`. These double or no-op conversions make the code harder to read, and they hide which casts actually matter. I want them cleaned out so each expression states its real type once. Behaviour must stay exactly as it is.

In the thumbnail resize path, `resizeBitmap.Source` is assigned from `image.Source` by going through `as BitmapSource` twice. The second `as` cannot change anything. In the contrast/brightness and sharpness setup, `image.Source` is hard-cast to `BitmapSource` and then `as`-cast to the same type before `Clone()`. In the link-rewiring loop, `temp` is wrapped in `(temp as IMItem)` only to read `GUID`. Since `temp.GUID` is what I write instead, the member is evidently reachable directly. The outer cast adds nothing except a null path that could never differ from the plain access. The other files show the same habit with `(IMItem)` on `MItem` values and on `eventObj`. `CreateBitmapSourceFromHBitmap` is also cast to `BitmapSource`, although it already returns that type.

The fix is to remove only the redundant conversions. The hard cast that does work stays: `(BitmapSource)image.Source` before `Clone()`, and the same cast passed to `CheckEnoughMemAvailable`. I keep these hard casts rather than turning them into `as`. That way a wrong source type still throws at the cast, and it does not become a null dereference later. The `link.Properties as IMEnumProperty` casts are different because they select an interface, so I leave them alone here. In the resize path, `image.Source as BitmapSource` stays an `as`, which keeps today's null-on-mismatch behaviour.

For the `(temp as IMItem)` and `(IMItem)this._thumbnail` cases, I need to confirm that the member and parameter bindings resolve to the same members. An explicit interface implementation could otherwise pick a different member. The changed sites compiling against `MItem` suggests they match, but I'll check overload resolution on `MDataStoreUtils.GetIntProperty` and `GetStringProperty`. Existing tests for thumbnail generation, link GUID rewrite and event logging should pass unchanged. That is the real assertion here: identical output.